The clean/config tool should switch head protection off while its window is open, so the printhead can be serviced. On close, it should restore protection only if protection was on before opening. It must never turn protection on when the user had it off, or leave it off when it had been on. This needs a regression test.

The config tool form, PWCConfigToolForm, is expected to disable head protection while it is open. On close it should put back whatever state was there before. The risk is a form that unconditionally re-enables protection on close. That would silently override a user who deliberately ran with protection off. I want a test that exercises both starting states rather than just the common one.

A Theory with InlineData for true and false covers both cases in one method. The test first sets the state with HeadProtect_Enable_Set and asserts that the call succeeds. It then shows the form and pumps messages with Application.DoEvents so the load/shown handling runs, and asserts that HeadProtect_Enable_Get reports false. After closing and disposing inside a using block, it asserts that the getter returns the original value. The form's open and close handlers probably need checking to confirm they save the prior state rather than hard-coding true.